GerarGuidToken should give each machine a lasting client token under the Identity subkey of the Synchronization Client registry key, stored as LocalToken. Today it writes nothing when the parent key is missing. The token must be created once, on first run, and then keep its value.

Right now GerarGuidToken opens Software\Selnerel\Synchronization Client with OpenSubKey(xKeyRoot, true). That returns null when the key does not exist. The null check then skips everything, so on a fresh machine no token is ever written. The value is also named GuidToken in the parent key. The wanted place is the Identity subkey, with the value named LocalToken. I'm switching to CreateSubKey on the Identity path. It opens the key for writing and creates the whole chain if it is missing, so it works on first run. I'm keeping the empty-string check, so an existing LocalToken is never overwritten. Any code that reads the old GuidToken value probably needs a look so it reads LocalToken from the new key.

A test should first delete LocalToken from the Identity key. Then it calls GerarGuidToken and checks that the stored value parses as a non-empty Guid. It calls GerarGuidToken a second time and checks that the value has not changed. It should restore whatever value was there before, and run without parallel tests, because it touches the shared registry key.